The simulator's judging-focus, fired-up-odds and ran-out-early reads are about to take an extra input. The goal check still calls them the old way, so it no longer builds. The goal preview should keep giving players exactly the numbers it gives today, without any new extra folded in: the fired-up chance, the tax, and the ran-out-early median.

Today the goal check computes the fired-up chance only when the run both moves and triggers skills. It takes 100 minus 9000 over the judging focus, guards against a zero focus with Math.Max(1, …), and clamps the result to 20..100. Otherwise it uses -1, which FocusShort relies on as "unknown". The tax comes from FiredUpOdds(pack, setup).PerMille under the same condition. For each simulated run it keeps the last non-null step and adds StatReport.RanOutEarly(r), then takes the median of a sorted copy. JudgingFocus, FiredUpOdds and RanOutEarly now each want one more argument, so these three call sites have to supply it.

I pass 0 at every site. That is the neutral value, so the preview stays as it was. I could try to derive a real value from the run's state here, perhaps from something bond-related, but I'm not sure what the new input means for a preview. That would quietly change what players see before a goal race, so it is better left as its own decision. The -1 sentinels and the divide-by-zero guard stay as they are. A test should pin that a judging focus of 150 still yields 40, that the tax equals the neutral FiredUpOdds read, and that the ran-out-early median is unchanged. Any other callers of these helpers probably need the same update and still need a look.